The compiler's variable load/store code uses an older, inconsistent set of device command names, and the same operation is spelled differently in different compiler units. Boolean and integer variable access should use one consistent pair of typed load/store commands, so compiled programs target the current device command set.

Today the variable compiler unit picks LOADBVAR or STSB for Boolean variables and LOADVAR or STSV for integers. The choice depends on whether the usage is GetValue or any other usage. Elsewhere, the For loop's end and step variables use GETINT/SETINT for the same integer load/store, so one operation goes by several names. I am moving to a typed naming: BLOAD/BSTORE for Boolean and ILOAD/ISTORE for integer. This matches the separate address spaces that the comment above the code describes.

The type check and the rule that anything other than GetValue stores do not change. Only the opcode names change. The For loop unit needs the same ILOAD/ISTORE switch, and the increment unit moves to INC/DEC. The DeviceCommand enum, the simulator and the assembler or disassembler still need a look, so the old names disappear everywhere. Tests should compile and run scripts with Boolean and integer variables, arrays, and For loops with steps, and check the printed output.